The mail window of "EasyMail Exporter Pro" cannot show the export and append buttons on its own. Ribbon buttons also need to wrap the open window for a single click, and doing that must not start tracking the window's closing. Only mail windows should get the export toolbar, and the caller needs to learn whether the toolbar was added. Mail windows in older Outlook then get the same export and append actions as the explorer.

Today the NewInspector wrapper holds the Outlook InspectorClass and a Guid id. It raises a close event carrying that id through olInspector_InspectorEvents_Event_Close. I need a constructor that takes the inspector plus a forRibbon flag. When the flag is set, a ribbon callback is wrapping the window only to serve one click. Hooking InspectorEvents_Event_Close in that case would leave a stray close handler and would report a close for a wrapper nobody tracks. So the close handler is hooked only when forRibbon is false. The id is still assigned either way.

The toolbar also needs its own AddToolbar method, kept out of the constructor. The ribbon path never wants a CommandBar, and the caller has to skip non-mail items. The method returns false unless CurrentItem is a MailItem. Otherwise it adds a temporary top bar captioned by PublicFunction.GetMessage("toolBar"). It then builds the two buttons with Connect.AddButton, using the same message keys and resource icons and masks as the explorer toolbar in OnStartupComplete, and makes the bar visible. Connect's inspectors_NewInspector probably needs to construct with forRibbon false and keep the wrapper only when AddToolbar returns true. The ribbon handlers need to use forRibbon true. Tests should check three things: a mail window gets a visible two-button bar, a non-mail item gets none, and a ribbon-wrapped window raises no close notification.